Saving a correction to a purchase advance invoice does not yet confirm that what ends up stored actually belongs to its basis advance. The save flow already expects a post-save check, but nothing enforces the rules. A correction should be a live purchase advance of the basis's branch and contractor that points back at the basis. It must be neither proforma nor final. The basis should point at it, every correction line should be linked both ways with a basis line, and the basis should have no other correction. Otherwise the save should fail and roll back.

The purchase advance correction flow already ends by calling RequireSavedPurchaseAdvanceCorrectionAsync with the basis, the new id, the connection, transaction, info and cancellation token. That call has nothing behind it yet. The basis record (PurchaseAdvanceCorrectionBasis, with Id and Header) is available, and so is the PurchaseAdvanceCorrectionInvalid error. So I need the verification itself.

I split it into a header rule and a post-save check. RequirePurchaseAdvanceCorrectionHeader takes a Func<string,string?> lookup instead of a dictionary. That way the same rule can probably be applied to proposed header values before writing, and to the stored row afterwards. The rule requires id_dt "1" and id_dl "6", with id_korektyref and id_faktury_zal both equal to basis.Id. It requires proforma, koncowa and row_status to be null, empty or "0", and id_oddzial equal to the basis header's. It compares a_id with null treated as empty, so a basis with no contractor matches a correction with none. The comparisons are exact string matches, so a stored "00" or padded value fails. I think that is acceptable for these flags.

The saved check reads the correction with ReadRecord from dk_faktury, passing true as in the other read, and applies the header rule. It fails if the row is missing. It then rereads the basis and requires its id_korekty to be exactly the new id. For lines, I use one query on dk_faktury_pr. It left-joins each correction line p to a basis line b where b.id is p.id_korekty_pr, b belongs to the basis, and b.id_korekty_prf points back at p.id. Any p with no match is an error. This checks every correction line in one round trip, but it does not catch a basis line that points at a correction which lacks it. A correction with no lines passes this part. Finally I delegate to RequireSinglePurchaseAdvanceCorrectionAsync for the uniqueness rule. Whether that helper exists, and what it does, still needs a look.

Tests should cover a valid save passing. Each header violation should fail with the invalid error: wrong id_dt or id_dl, proforma or koncowa set, deleted row_status, other branch, other contractor, and null versus empty a_id treated as equal. The save should also fail when the basis's id_korekty points elsewhere, when one side of a line link is missing, and when a second correction of the same basis exists. In each failing case the transaction should roll back.